The code generator that builds the data-server and element-info code should build and run against the newer language-model interfaces. It also has to keep working with the older ones. Right now some calls in this generator depend on the exact parameter names of builder and helper methods. Those names are not a stable contract across interface versions, so the generator can break when the interfaces change. The generated code must stay the same: the same accesses to `_DataServerIntern.g_Dataserver` and `g_DataServerFrameManager`, and the same case branches for `SetFramePath` and `NestedEditElement`.

Several calls in this generator use C# named arguments. Two calls to `LMBuilder.CreateCompoAccessExpression` pass `statementPosition:`, `operand1:` and `operand2:`. These build `_DataServerIntern.g_Dataserver` and `_DataServerIntern.g_DataServerFrameManager`. Two calls to `CreateCase` pass `constantValue:` and `statements:`. These build the `SetFramePath` and `NestedEditElement` branches. Named arguments bind by parameter name, not by position. If a newer version of the builder interface renames those parameters, these call sites stop compiling, even though the order and types of the arguments have not changed.

The other parts of this work point the same way. A node now gets a `HasAttribute` overload that takes a language-model version and reports a single attribute set for every version. That suggests the interfaces are being widened to a version-aware form. The names the generator relies on are probably not the same in every version.

I could pin the parameter names by copying whatever the newest interface uses. That would just move the coupling to a different version. Passing the arguments by position depends only on order and type, and those are the parts of the signature that do not change. I keep the inline comments that name `_DataServerIntern`, `g_Dataserver` and `g_DataServerFrameManager`, so the calls stay readable without the labels. `CreateCase` is called without `this.LMBuilder`, so it probably lives on this class or a base class. I still need to check whether its signature moves with the interfaces, or whether I am only making its calls consistent.

The main risk is overload resolution. The first argument to `CreateCompoAccessExpression` is a bare `null`. If the newer interface has another three-argument overload, that `null` could make the call ambiguous, or it could bind to the wrong overload without any error. I need to confirm that exactly one candidate matches. I also need to check that the positional order matches the parameter order: statement position first, then the left operand, then the right operand. For `CreateCase` the order is the constant first, then the sequence statement. Other named-argument calls elsewhere in the project that go through the same interfaces probably need the same treatment. A test should generate code for a visual element and compare the output with the current output. In particular it should cover the compound accesses on `_DataServerIntern` and the two case branches, so that swapped operands would be caught.